The schematic painter's drawing code no longer builds. It still uses enum member names that don't match the current definitions. Examples are the solid dash style spelled in upper case and a harness connector object ID under its old name. The drawing classes need to follow the current names so the project compiles again and polylines and harness guide lines draw as before.

This file draws a basic polyline. It builds a PenInfo with a width looked up from SchematicConstants.LineWidth and a starting dash style of DashStyleInfo.SOLID, and then overrides the dash style from SchematicConstants.LineStyle. Guide-line export walks the container for harness connectors and labels using a TObjectSet built from TObjectId.eSchHarnessConnector and TObjectId.eSchHarnessLabel. The dash-style enum now spells its members in Pascal case (Solid, Dash), and the harness connector ID is now eHarnessConnector. The label ID keeps its eSch prefix, so I leave that one alone. The other painters have the same drift: dssSolid and dssDash, htOutside where eHitTest_Fail is now used, TRotationBy90.e0 where eRotate0 is now used, and qualifiers such as base.ColorManager. I update each call site to the current name.

I could add aliases to the enums to keep the old names working, but that would leave two names for one value. Renaming the call sites keeps one spelling everywhere. The behaviour must not change. The polyline's initial dash style is overwritten anyway. Guide lines should still visit connectors and labels at the first level only, and hidden text is still skipped in ExportGuideLineForText. The build itself is the main check. A render test could also confirm that a harness connector's text still produces guide lines.